When the window is resized, or the tool-path and part-info panes are shown or hidden, the sheet view's size changes but the drawn sheet keeps its old zoom and position. It can end up cropped or lost in empty space. After every such layout change, the sheet should refit to the visible area.

myResize lays out the main area. It collapses Panel2 of SplitContainer1 when the pane width is zero. Otherwise it sets SplitterDistance to leave room for the panes, never going below Panel1MinSize. That changes how big SheetViewerControl1 is. Nothing afterwards tells the viewer to recompute its view, so the sheet stays at whatever scale it had before. SheetViewerControl1 already has FitToScreen, which takes a margin. Calling it once at the very end of myResize, after both the collapse and the splitter move, fits the sheet to the final size. That covers the window-resize case and both checkbox toggles in one place. Calling it from each caller would be easy to miss in one of them. I am using a margin of 20. I also update the summary comment to say the sheet is refitted.

One side effect is that any manual zoom or pan is reset on every resize. That seems acceptable here. myResize may also run during setup before a sheet is loaded, so I still need to check that FitToScreen tolerates an empty viewer. A test should toggle each pane and resize the form, then check that the whole sheet stays visible inside the margin each time.